When a user clicks Save on the job configuration editor, the form is not validated as a whole. Fields the user never touched show no error messages, and whether the save goes through depends on whatever state the validator was last left in. Save should check every field first, show the errors, and only save a job that is valid.

Today `Save` in `EditJobConfiguration` looks only at `Validator.IsValid` and then invokes `OnSaved` with `Data`. Nothing runs validation across the whole form at that point. As a result, untouched fields get no messages, and `IsValid` probably reflects only the fields that were validated as the user edited them. The component is rendered inside a form, so the simplest fix is to take the surrounding `EditContext` as a cascading parameter and call `EditContext.Validate()` before the `IsValid` check. That runs every registered validator and fills the message store, so the errors appear.

I'm not moving the save logic into a form submit handler. The existing `Validator` parameter and the cancel/save callbacks stay as they are. One edge case: if the component is ever used outside an `EditForm`, `EditContext` is null and the call throws. Usages of the component still need a look to confirm it always sits inside a form.

A test should pin down two things. Saving a form with untouched invalid fields shows the error messages and does not fire `OnSaved`. Saving a valid form still fires `OnSaved` with `Data`.